When an organization has no costing configuration block, the material lookup by category and GetTrussLumberDefaultsSchemes fail with a null dereference during the inventory and scheme lookup. Both should instead return an empty collection, so callers that handle organizations without costing setup keep working.

In the material lookup, MaterialApi.Instance.GetCostingConfigurationBlock(org) can return null. The existing comment says as much: a null costing block fails further down, because the inventory lookup dereferences it. GetTrussLumberDefaultsSchemes has the same problem. It fetches the block and goes straight into validating and reading the scheme data. Without a costing block there is no inventory and there are no defaults schemes, so an empty result is the honest answer, and it is better than an exception. Returning null would only push the same crash onto callers that enumerate the result.

I'm putting a guard right after each fetch that returns Enumerable.Empty of the matching element type. This keeps the per-category grouping and the data validation untouched for real blocks. The stale comment needs rewording. Tests should cover an organization with no costing block, checking that both methods return an empty sequence and do not throw. Organizations that do have a block should still return the same results as today.